The private helper that merges incoming headers into the model is misspelled as "MergeHeders". The typo makes the code harder to search and read. It should be renamed to the correct spelling, and the behavior of the Headers setter and the merge should not change.

The Headers property setter calls a private method, MergeHeders, and raises NotifyPropertyChanged("Headers") when that method returns true. The merge returns true for any non-null, non-empty array. According to its doc comment, it matches names case-insensitively and takes the new values, so own [Auth=a] merged with [auth=b, X=1] gives [Auth=b, X=1]. The name is missing an "a", and nothing else is wrong with it. This is a pure rename to MergeHeaders, with no change to logic or signature.

The method is private, so its callers are probably only in this class. The setter is the one I know of, and I should search the file for any other call before renaming. No reflection or serialization should depend on a private method name, but a quick search of the whole project for the old spelling costs little. No new test is needed. Existing tests for the setter's notification and the merge result should keep passing unchanged.